In the administration form, a page loads the organisation only the first time it is shown. If Export Templates was opened before a payroll type was saved, it never offers that payroll type when shown again. Pages should reflect what other pages saved each time they are shown.

LoadPage returns early when the page is already in loadedPages, so OrganizationSys is set once per page and never again. A page like Export Templates that lists payroll types keeps its first snapshot, and a payroll type saved later on the Payroll Types page is missing until the form reopens. I will keep the null-tab and logged-in guards, add the page to loadedPages only if it is not there yet, and assign OrganizationSys every time. Each tab then decides whether a repeated assignment reloads it. That is probably better than having pages notify each other when they save. Tabs whose setter ignores an unchanged value will not refresh, and those still need a look.

The existing payroll-type test only ever shows Payroll Types, so it cannot catch this. I will have it show Export Templates first, then show the form, switch to Payroll Types and save. When Export Templates is shown a second time, it should offer the new payroll type.